After a bulk action such as SIGN runs on documents, the document list in the GUI still shows the old states. For example, a just-signed draft stays visible in the Drafts folder. The list should refresh after the action so that it reflects the documents' new states.

The action dispatcher loops over the selected docs and calls executeDocAction on each one, combining the results. It never touches the GUI afterwards. The folder view stays stale until the user navigates away and back. A signed document no longer belongs in DRAFTS, yet it lingers there. I'll re-select the current folder through GenericArmGUI.getInstance() once the loop finishes. That reloads the list using the folder's own filtering. It is simpler than removing items by hand, which would also mean knowing which folder each new state maps to. I'll guard against a null GUI instance, since tests or headless runs may have none, and against a null currentFolder. I'll skip the refresh when docs is null or empty.

The existing signing test should import a garant document and select DRAFTS before acting. After SIGN succeeds, form.getDocList().Items should be empty. The existing check that no DOCMAIN message box appeared stays as it is.